The shared access-control vocabulary has been renamed: commands and result codes now have clearer names such as AddVisitor, DeleteVisitor, UnknownError and InvalidBadgeId. The Lenel OnGuard connector still uses the old names, so it no longer builds against the base library. Separately, Lenel chooses between a visitor record and a cardholder record using a card type read from the record values, but records never carry one. The badge type picked in the setup window is ignored. The connector should build again, report the same outcomes under the new names, and honour the configured badge type for both adding and deleting.

Today the connector dispatches on AcsCommands.Add, Expire, Remove, Update and ReadBadgeId. It reports Failed, UnAuthorized, TimeOut, InvalidCardNumber and CardNumberIsUsed. Those names have gone from the shared enums, so every reference must move to the new members. The mapping is one to one. Add becomes AddVisitor. Expire and Remove become DeactivateVisitor and DeleteVisitor, and both still route to DeleteVisitor. Update becomes ModifyVisitor and still runs a delete followed by an add. ReadBadgeId becomes GetBadgeIdColumnName, both in the early-return check and in the switch. For result codes, Failed becomes UnknownError, UnAuthorized becomes Unauthorized, TimeOut becomes ConnectionTimeout, InvalidCardNumber becomes InvalidBadgeId, and CardNumberIsUsed becomes BadgeIdInUse. I don't want to change any outcome while renaming. The COMException branch still reports a timeout-style code, the generic catch still reports the catch-all code, and the rollback in AddVisitor still sets UnknownError after DeleteVisitor has overwritten the result.

Several comments name the old codes: the GetScope summary, the COMException note, the early-return note in AddVisitor, the rollback note, the Convert.ToInt64 note, and the IsLenelCardNumberAvailable summary. I'll update them so they don't describe codes that no longer exist.

The real behavioural issue is in AddVisitor and DeleteVisitor. Both call IsVisitorClass on a LenelCardType value taken from the per-record LenelFieldMappings, either dataToTransfer or lenelFieldMappings. That object is filled from the record values. The record XML only holds database columns such as card number, record id, names and dates, so the card type there is probably always empty. The chosen class then probably never reflects the badge type set in the setup window. More likely it always falls to Lnl_Cardholder, depending on how IsVisitorClass treats an empty string.

The setting lives in DriverManager.Instance.Settings.FieldMappings.LenelCardType, which is a constant mapping rather than a column name. I could copy it into the per-record mappings during loading instead. But that makes the record object pretend to carry a value it never had, and it leaves two sources that could disagree. Reading the settings value directly at both places is simpler. It also keeps the invariant the existing comment demands: add and delete must pick the same class from the same card type, and now they do by construction. AssignCardToVisitor and any other code that reads the card type for the badge type id probably deserve the same look, but I'll confirm that before touching them.

One edge case is the ModifyVisitor path. If someone changes the badge type in settings between an add and a later modify or delete, the delete query looks in the other class and finds nothing. That is the same trade-off the existing comment already accepts, so I leave it. The rollback path inside AddVisitor calls DeleteVisitor within the same command, so it uses the same setting and cannot diverge.

For tests, the sibling connectors now have host-style tests, and OnGuard over WMI won't connect under Mono. A test can still run each command through Connector.ExecuteCommand with unreachable-server settings whose card type is Visitor. It should assert that AddVisitor ends in InvalidBadgeId, because the first WMI query is the badge check and any exception there becomes InvalidBadgeId. It should also assert that both mapped columns are blanked, and that the command is echoed back in the result. Similar assertions for DeactivateVisitor, DeleteVisitor, ModifyVisitor and GetBadgeIdColumnName would pin down the renamed dispatch and the codes each path reports when the server can't be reached.